Adding a node in a place where it cannot go currently reports success. With a forest selected for a new branch, or a forest or tree selected for a new leaf, nothing is attached to the document or the tree view, yet the method returns true and moves the selection to a node that is not in the view. Callers are misled. Deleting a nested node can also go on to remove a second node, because the selection changes during the search. The add should report false and leave the selection alone, and a delete should remove exactly one node.

In the add methods, the switch on the selected node's type handles the valid parents and lets the Forest case (and, for leaves, the Tree case) simply break. Control then falls through to the common tail, which selects the new TreeNode and reports success, although neither the XML nor the TreeView received it. The new comments say false is returned, so hasNodeBeenAdded should still be false at that point. The simplest honest fix is to return it directly from those cases. I prefer this to adding the node somewhere plausible, such as under the first tree. The existing comments say a user should never be able to reach these cases, so guessing a parent would hide a caller bug. Returning false leaves both hierarchies and the selection untouched.

The delete path has a subtler problem. For tree, branch and leaf nodes, it walks the document's children with nested foreach loops and compares each node against the pointer held in Tv.SelectedNode's tag. On a match, it removes the XML node and calls Tv.SelectedNode.Remove(). The old comment claimed that removing during enumeration was fine because only one node matches. However, removing the TreeNode moves Tv.SelectedNode to another node, and the loops keep comparing against that new selection. A second node could then match and be deleted, and the enumeration also continues over a collection that has just changed. Returning immediately after each removal ends both problems. I still need to check whatever follows the switch in that method, to confirm that skipping it on these paths loses nothing.

While I am here, the template document is loaded straight from GetManifestResourceStream, and that stream is never disposed. Wrapping it in a using block fixes this. If the resource name is wrong, the stream is null, and using accepts null, so Load still throws as the comment describes. Similar code elsewhere in the library loads the same template and has the same fall-through in its add switch, so it needs matching treatment: a default case that returns the unchanged false result.

Tests should pin down three things. First, adding a branch with a forest selected returns false, leaves the document's node count and the TreeView's node count unchanged, and keeps the same node selected. Second, adding a leaf with a forest or tree selected behaves the same way. Third, deleting a branch or leaf in a document with several siblings removes exactly one node from each hierarchy, whichever node the selection moves to afterwards.